The connection-point setup in the GVSINGLEPLAYERLib event provider's Init reads differently from the RPBXLib providers. It uses a vague local name for the event interface id and casts a value that already has the right type. The wanted result is Init code that names things plainly and matches its siblings, with no change in behaviour.

Today Init builds the event interface id into a local called g, asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point into pCP, and assigns m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. pCP is already declared as that exact type, so the cast does nothing and only makes the reader wonder why it is there. The name g says nothing about the value being an interface id. The RPBXLib providers are being moved to the names iid and pCP and a plain assignment at the same moment, and the RPBXLib finalizer's comment now points to GVSINGLEPLAYERLib's UnadviseAll. So I want this file to read the same way.

I am renaming g to iid and assigning pCP directly. I keep the byte table as it is and do not reformat it, because the bytes must not change. Behaviour stays identical. An HRESULT failure still surfaces as an exception from FindConnectionPoint before the list is created. No new test is needed beyond confirming that the event add and remove paths still connect and unadvise as before.